Asking for the room next to a world point crashes when the point lies outside the area's room grid. This happens for points left of or above the area's top-left corner, and for points past its right or bottom edge. The lookup should answer "no room there" instead of throwing, so callers near the edge of an area can check the result and carry on. The documented contract should also stop requiring the point to be inside the grid. Separately, the tile placement code in the room builder should keep compiling and behaving as it does now.

FindAdjRoom turns a world point into grid indices by dividing by a room's world size and flooring. It uses Mathf.Floor on point.x over 0.16·Room.SizeX, and on point.y over −0.16·Room.SizeY. It then indexes roomArray[y,x] with no check. A point beyond the grid therefore gives a negative index or one at or past the array length, and the access throws. The comment makes the inside-the-grid requirement a precondition, but callers probing neighbouring positions can't always guarantee it. I'd rather the method be total and return null for "no room", which is the natural empty answer for a reference type.

I'm checking x<0 and y<0, then y against roomArray.GetLength(0) and x against GetLength(1), because the array is indexed [y,x]. Swapping those two dimensions would be an easy mistake on a non-square area. Because of the floor, a point exactly on the right or bottom edge maps to the length and must come back null. Callers that dereference the result still need a look to see whether they tolerate null. A test should cover an interior point, points just left of and above the origin, a point exactly at the far edge, and a non-square grid so the dimension order is exercised.

In the room-building code, the locals named pos in the animated-tile and depth-tile blocks become tilePos. C# forbids a nested local from reusing a name declared in an enclosing scope. Probably something in the surrounding method is getting its own pos, so renaming keeps the code compiling. Behaviour stays unchanged: same offsets, same GetFloorDepth and GetGobalDepth calls, same 0.08 pivot offset.